The private helper that the exporters hand to MigrationPB.Invoke when running off the UI thread has the meaningless name cCxGVTvMd. Its call sites and comments give a reader no hint of what it does. It should carry a descriptive name so the marshalling code reads plainly, with no change in behaviour.

In this file, two places update currentLogProgress.loaded_message_count from notesViewEntryCollection.Count and then check MigrationPB.InvokeRequired. If it is true, they build a MethodInvoker from cCxGVTvMd and pass it to MigrationPB.Invoke. The comments beside them repeat that name as well. According to its doc comment, the helper adds the exporter's row to the list. It does nothing when currentLogProgress is null. The name says none of this, so I am renaming it to AddSummaryRow. That describes what it does for the three exporters.

This is purely a rename. The InvokeRequired checks, the Invoke calls and the other branches keep their current form. In this file I update both delegate assignments and both comments. The method definition and the call sites in the other exporters must change at the same moment, or the build breaks. A text search for cCxGVTvMd across the project should come back empty afterwards. No test asserts a behaviour change. The check is that the project compiles and that an off-thread export still adds its row.